In GetPower_raw, the interpolated raw value goes into a temporary local and is then returned on a separate line, with a blank line in between. This adds noise to a short method. The method should return the lookup result directly while keeping exactly the same behaviour.

GetPower_raw takes the Tx front-end loss for m_id at the requested frequency from m_parent.FrontEndLosses. It adds that loss to power_dBm and calls Calibration.GetValueFromData, passing RawToDbmPoint.Property.Raw, RawToDbmPoint.Property.Power, the loss-adjusted power, freq_kHz and this.RawToDbmData. The nullable result is stored in a local named value, which is only used on the following return line. That local does nothing, so I return the call's result directly and keep its argument alignment readable.

This is purely structural. The arguments, their order, the loss adjustment and the Double? return type all stay the same, so a null from GetValueFromData still reaches callers unchanged. Callers and other code need no changes. Any existing test of this method should pass as it is. The points worth pinning down are that the loss is added before the lookup and that a null result still comes back as null.